When a player picks up a weapon that differs from the one they hold, the stack resets to 1 but that weapon's tier 1 event never fires, so tier-1 effects such as a speed change never apply. A fresh pickup should trigger its tier 1 event, just as stacking triggers the higher tiers.

In SetWeapon, picking up the same weapon again stacks it up to 3 and fires the matching tier's event. When the weapon is different, the else branch only sets Stack to 1 and copies AttackPref and the cooldown values from NewWeapon. It never invokes Tier_1_Event, so whatever a designer wires to tier 1 is silently skipped on the first pickup. The fix is to call NewWeapon.Tier_1_Event.Invoke() in that reset branch, next to the Stack assignment. I also update the summary so it says a different weapon fires its tier 1 event.

I keep this in the reset branch and leave the stacking path alone, because tier 1 is only ever reached through a fresh pickup. A test should give the prefab's tier 1 event a persistent setSpeed call. It should then check that the first pickup's speed reflects that value and that the second and third pickups still give the tier 2 and tier 3 speeds.